The payment tabs and the register setup use bare numbers (1, 2, 5, 0) for order type, payment type, terminal and MobilePay settings. Readers have to guess what each number means, and a mismatch between screens goes unnoticed. These values should be expressed by name so the code reads clearly and stays consistent.

The cash tab's BindOrderModel builds a CreateOrderModel with PosOrderType = 1, PaymentType = 1 and a call to PosCommonLogic.BindOrderModel(1, null, null, null). The comment has to explain what "1" means. The card and MobilePay tabs do the same with 2 and 5. The register checks compare POSTerminal and POSMobilePay against 0, 1 and 2. Because every file keeps its own literals, nothing links them. I plan to replace each literal with a cast from a named enum member: OrderType.Cash, PaymentType.Cash, and POSTerminalEnum/POSMobilePayEnum for the register fields.

The cast has to give the same integer as the current literal. If it doesn't, orders get the wrong payment type. The trailing nulls are dropped from the BindOrderModel call, which probably depends on those parameters defaulting to null. That needs checking. I'm also returning the object directly instead of through a local. A test should confirm that cash orders still carry PosOrderType 1 and PaymentType 1 and that the register stays the same.